Home has no way to reach the guild screen, so the guild room test opens it directly instead of going the way a player would. Now that Home has a guild button, the test should start from that button. It should also check that a sent guild chat message appears on screen under the player's own name. The server should be stopped the way the other tests stop it.

Right now the guild room test calls GUIManager.GoToSection(SECTION.Guilds) itself, with a comment saying Home has no route to the guild screen yet. Then it types "wait 1" and taps through guild creation. Home now has a guild button (WidgetHome.btnGuilds_Clicked), and the new GuildTests and LeaderBoardTests enter their screens by tapping Home. So I replace the direct section jump and its comment with that tap, followed by the same wait. That way the test covers the real route. I keep the rest of the creation sequence unchanged.

The chat check currently only compares the raw socket messages. That proves the server relayed the text, but not that the screen shows it. I'll add an assertion on Scene.Describe() that the player's own message row reads "lblNameMe: <name> | lblMessageMe: hello guild". This pins down both the label names and the order of the fields.

In the finally block I swap server.Kill() for Game.StopServer(server), which the other new tests already use. That keeps cleanup in one helper, probably one that does more than just kill the process. I should check that the helper is safe when the server has already exited.